In MoveAgent, several local variables have names that say nothing about their purpose. There is num in the split-move loop, val for the cross product in the rotation setup, and tmp for the angle turned so far in the turn loop. That makes the movement and turning code harder to read and review than it should be. I'd like these locals renamed to describe what they hold, with no change to how movement or rotation behaves.

When the distance is over 2f, the split-move path divides dist by mySplitMoveDist, truncates it to an int and calls DoMove that many times. The local holding that count is called num, so I'll name it stepCount. In the rotation setup, the result of Vector3.Cross between the target and previous forward vectors is called val. Its y sign chooses the shorter turn direction, and values inside ±1E-05f are zeroed. Calling it cross matches what the existing comment already describes. In the turn coroutine, tmp is time * turnSpeed clamped to angle. It is the yaw applied on top of myPreRotation, so turned reads better. I'm leaving y, sign and angle alone because their meaning is already clear from context.

This is a rename only. Every comparison (>= angle, the epsilon bounds, dist > 2f), the clamp, the loop bound and the Quaternion.Euler call keep their exact expressions. I just need to make sure every use of each name is updated in its scope. These are all method locals, so nothing outside the method refers to them. No new test is strictly needed. Any existing tests on split movement step count and on turn direction and final rotation should still pass unchanged, and that confirms the behaviour is the same.